The block collection in the hardware API reports the wrong change kind to listeners. Removing an item raises an "Added" notification, and adding one raises "Removed". Channel collection updates are also misclassified: anything that isn't a plain Add, such as Replace or Reset, is handled as a removal and skips validation. On top of that, the "can clone" check throws when an item has a null value instead of answering. Subscribers need accurate change events, replaced or reset channels must still be validated, and the clone check should return false rather than crash.

Three separate defects sit in this class. In the remove path, after `BackingCollection.Remove`, `RaiseValueChanged` is called with `BlockChangeArgs.ChangeKind.Added`. The add path does the mirror image and raises `ChangeKind.Removed` after a successful insert. These look like a simple swap, so I put the correct kind in each place. I leave the surrounding `CanClone` bookkeeping alone. The rollback in the add path also stays as it is: it removes the item and rethrows before any event fires.

In the channel handling, the code maps `NotifyCollectionChangedAction.Add` to `ChannelUpdateKind.Add` and everything else to `Remove`. The existing comment says outright that `UpdateChannels` then skips validation. That means a Replace or Reset, both of which can bring in new channels, escapes checking. I invert the test so that only `Remove` maps to `ChannelUpdateKind.Remove` and every other action is treated as `Add`. Move also falls into `Add`. That should be harmless, because the new channels are filtered from `NewItems`, but it's worth confirming in `UpdateChannels` that a Reset with null `NewItems` still validates sensibly. I update the comment to match.

The clone capability loop calls `itemToClone.Value.GetType()`, which throws on a null value. A null value cannot be passed through a copy constructor by `CopyItems` anyway, so returning false is the honest answer. I prefer that over skipping the item, since skipping would claim cloning works when it would not.

Tests should pin down four things. Add raises Added and Remove raises Removed. A Replace on the channels collection runs validation and rejects an invalid channel. A plain Remove still skips validation. `CanClone` returns false, rather than throwing, when any item holds null.